The shared connection-settings holder, the static class that stores server, port, user, password and database name, is being renamed across the solution, together with its "Filhar" counterpart. This configuration class still refers to the old `DTO_Kanal_Zero` name everywhere it reads `config.txt`, decrypts the values, builds the MySQL connections and checks the database list. Once the holder is renamed, this file no longer compiles, and the data-access layer cannot start. It should use the new name and keep working exactly as it does now.

Today this class reads five lines from `config.txt` next to the executable into the static fields `SERVIDOR`, `PORTA`, `USER`, `SENHA` and `BD` of `DTO_Kanal_Zero`. If `SERVIDOR` is null or empty it closes the reader and stream. Otherwise it runs each field through `criptografia.descriptacao` and returns true. The connecting method then builds a `MySqlConnection` from those fields, checks the server's database list for a case-insensitive match on `BD`, and creates both `conexao` and `conexao_static` from the same string. The error handler also uses `BD` when it matches the exception message.

The need is plain. The holder type is becoming `DTO_DraroRix`, and the sibling holder becomes `DTO_DraroRixFilhar`. Several other configuration classes in the same namespace are switching over at the same time. Every reference here is to the bare type name, so each one stops resolving as soon as the type changes. This file touches the holder in the read, decrypt, connection-string, database-check and exception paths. All of them have to move together, or the build breaks.

I'm doing a pure rename, not something broader. The code does suggest an alternative: the three identical connection-string concatenations could become one helper, and the repeated decrypt calls could become a loop. Doing either here would mix a behavioural refactor into what should be a mechanical change. The strings would also need to be checked for exact equivalence. Keeping every expression character-for-character the same, apart from the type name, makes the change easy to review. It also guarantees the connection strings, the `ToUpper` comparison on `BD`, and the order of reads and decryptions stay identical. The existing comments about the server-only check and the unopened `conexao_static` describe behaviour that still holds afterward, so they stay accurate as written.

There are a few edge cases. This file uses the unqualified name, while other files write `MODEL.Modulos.DTO_...`. The `using` directive that brings the holder into scope probably covers the renamed type too, but that still needs a look, in case the new class lives in a different namespace. I also have to make sure I replace only `DTO_Kanal_Zero` and not accidentally produce a half-renamed `DTO_DraroRixFilhar` reference here. This file uses only the plain holder. Because the fields are static and shared, every class that writes them must use the same renamed type. If one file were left behind, the build would fail there rather than silently reading stale values, which at least makes the miss visible.

Outside this file, every other reference to both old names across the solution has to change too. That includes the other configuration readers, the classes that fill the holder from `DTO_vernos` items, and anything in the UI or business layers that reads `DTO_Kanal_Zero.BD` or similar. A solution-wide search for `Kanal_Zero` after the change should return nothing except possibly comments or string literals. Each of those is worth checking individually.

For verification, the first bar is that the whole solution compiles with the old type name gone. Beyond that, a test should pin down that reading a valid `config.txt` still fills `SERVIDOR`, `PORTA`, `USER`, `SENHA` and `BD` on the renamed holder with the decrypted values. It should also confirm that the connection string built from them is byte-for-byte what it was before. A second case should confirm that a config file with an empty first line still returns false from the file-opening path, the same as now.